The schema-object descriptor classes set their type, name, and creation and removal versions through members whose names collide with the `TipoOggetto` enum type. That makes lines like `TipoOggetto = TipoOggetto.STOREDPROCEDURE` hard to read. Each descriptor should set these through unambiguous inherited members, and every value must stay exactly as it is.

In `StoredProcedure_SPChiamataFigliaCrea_ELIMINATA`, the constructor calls `MyBase.New(VersioneSchema)` and then assigns four things. `TipoOggetto` is set from `TipoOggetto.STOREDPROCEDURE`. `NomeOggetto` is "SPChiamataFigliaCrea". `VersioneDiCreazione` is 3.0.0 and `VersioneDiEliminazione` is 3.5.0. The left side of the first assignment has the same name as the enum on the right, so it reads ambiguously. The base members are probably being renamed with an `_inherited` suffix, which means every derived constructor has to follow. I still need to check the base class to confirm the exact new names.

This is a pure rename. The right-hand sides stay as they are, so `TipoOggetto.STOREDPROCEDURE` still means the enum. Both bounds must be kept, because this class uses both 3.0.0 and 3.5.0, unlike the ones that only set a creation version. The assignments still run after `MyBase.New`. The same edit has to go into the other stored-procedure and view descriptors. A test should build this object and assert that its type, name, 3.0.0 creation version and 3.5.0 removal version are unchanged.